The instrument test that switches the client's audiogram source to in situ enters its in-situ thresholds on the ear-receiver-level-threshold curve. The in-situ audiogram's hearing threshold is its air-conduction curve, so the test may not fit to or draw the 80 dB values it claims to check. The in-situ thresholds should go on the same curve the office audiogram uses, so the test covers what its comment says. The office and in-situ threshold entry should also stop being two near-identical blocks.

Today the test fills the office audiogram by looping over Sides.Both. For each side it sets ActiveCurveType to AudiogramMeasurement.AirConduction, calls SetPoint(1000, 60), then SavePoint, and after the loop it asserts Apply. Later it repeats the same steps for the in-situ editor at 80, but with AudiogramMeasurement.EarReceiverLevelThreshold as the curve. The in-situ editor takes its HTL from the air-conduction curve. So the 80 dB points land on a curve that probably does not feed the fitting, and the later check that the in-situ audiogram is "the one fitted to and drawn" may be checking nothing, or passing for the wrong reason.

Since both editors now need the identical sequence, I'll pull it into a local function, Threshold. It takes the editor data as IBaseAudiometryEditorData plus a level, loops both sides on AirConduction, and asserts Apply at the end. Both the Office and InSitu editors' Data must be assignable to that interface, which I still need to confirm. A local function keeps the helper scoped to this one test rather than adding a class-level helper nobody else uses. A short comment at the curve type will say why in situ also uses air conduction, so nobody "corrects" it back.

The rest of the test stays as it is: the SetCurrentAudiogramSource(AudiogramSource.InSitu) assertion and the flow-controller section that follow. What the test should pin down is that after switching the source, the gains and the drawn curve reflect the 80 dB in-situ threshold rather than the 60 dB office one. If those expectations were tuned around the wrong curve, they may need another look once the points move to air conduction.